The culture validation in the profile's SelectedCulture setter is harder to read than it needs to be. There is a misspelled local (availableCultureInfoss) and a redundant copy of value. The code should be cleaned up without changing which culture names are accepted.

The setter copies value into selectedValue for no reason. It fetches every culture with CultureInfo.GetCultures(CultureTypes.AllCultures) into a variable with a doubled "s", then loops until an item's Name equals the incoming name and sets foundCulture. I want to fix the typo and compare against value directly. The comparison, the list being built, and the early break all stay exactly as they are. The existing comment says the full list is rebuilt on every assignment, including deserialization. I could cache the list, but that changes more than a tidy-up should, so I'm leaving the comment and the behaviour alone.

GetUserCulture in the helper has the same pattern with a pointless array local, so I'll inline that too. There, the empty invariant name is still excluded by its explicit check. A test should pin down that a known name such as "en-US" and the empty string are both accepted by the setter, and that an unknown name still takes the not-found path.